The loops in the category refresh and in UpdateDictionaryOfKnownProcessDomainInfos use awkward names: a loop index called i1, and a local called processDomainInfo1Existing with a stray "1" in the middle. The "1" suffixes suggest a second index or a second variable that does not exist, which slows anyone reading the code. I'd like these names tidied to the plain, conventional forms, keeping behaviour exactly the same. This belongs with the readability cleanup already going into the logging code, so the telemetry sources read consistently.

Right now the category loop walks listCategoryInfo forward with an index named i1 and takes each element as categoryInfo. UpdateDictionaryOfKnownProcessDomainInfos copies _dictionaryNameToProcessDomainInfo into dictionaryTemp and walks listProcessDomainInfo backwards with i1. For each entry it calls TryGetValue by Name into processDomainInfo1Existing. On a hit it calls UpdateItem and removes the name from dictionaryTemp. On a miss it adds the entry to the main dictionary. Whatever stays in dictionaryTemp is then handled by the foreach that follows. Nothing is wrong with the logic. The names are just noisy, because the "1" implies an i2 or a second existing-info variable that is not there.

I'm doing a pure rename: i1 becomes i, and processDomainInfo1Existing becomes processDomainInfoExisting. I'm keeping the for loops rather than turning them into foreach. The process-domain loop deliberately runs from Count - 1 down to 0, so it is index-based and backwards, and a foreach would change the order of the Add calls into the dictionary. Keeping the loop shapes exactly as they are leaves no room for a change in behaviour. I only need to check that no other i is in scope at either loop. The logging method has its own i, but that is local to a different method, so there is no conflict.

The bounds, the comparisons and the order of UpdateItem, Remove and Add all stay the same, so there are no new edge cases. An empty list still skips both loops. A test only needs to confirm the existing behaviour holds: known names are updated in place, new names are added, and stale names are left in dictionaryTemp for the later pass.